When a store tile with an animated picture is drawn again (for example on reopening the store), the animated picture piles up: a new copy appears on top of the old one instead of replacing it. Reused store tiles should show exactly one animated picture per draw, the same as web-loaded images.

In StoreGridBox, setting up a tile first destroys every child of `image`, on the assumption that leftover web-loaded sprites live there. The AnimImage branch, though, instantiates the prefab from "Game Objects/Store/" and parents it to `base.transform`, the tile itself, not to `image`. The cleanup loop never reaches it, so every redraw of the same tile adds another copy. StoreItemBox has the same pattern and needs the same fix.

I could add a second cleanup pass over the tile's own children, but the tile probably has other legitimate children, such as labels and icons, that must survive. The better fix is to parent the animated picture to `image.transform`. Then the existing loop clears it along with web sprites, and a zero localPosition centres it on the picture. I'll update the comments to say both kinds of picture live under `image`. The test should give a store item an anim_picture, open the store twice, and assert that its name appears on exactly one screen line.